In client mode, the quitus signature flow opens straight on the client signature pad, so the client is never shown the information step first. Client mode should open on the information step. Every other mode should open on the signature step, not the provider ("preterve") signature step.

Right now the constructor sets _currentStep from _mode. QuitusSignatureMode.Client starts at ClientSignatureStep.Signature, and every other mode starts at ClientSignatureStep.PreterveSignature. The comment calls this the client step and the provider step. So the starting points are shifted one step too far in each branch. The client skips the info screen, and the other modes skip straight to the provider signature. I am keeping the same ternary on _mode and only changing its targets to Info and Signature. The alternative is moving the choice into a separate navigation method, which adds nothing here, since the step only depends on mode at construction time.

I also need to check the step transitions elsewhere in this class and in the view. They probably assume the old starting points, and any "previous/next" logic or visibility bindings keyed on _currentStep may need updating so Info leads into Signature correctly. Tests should pin down the initial step for Client mode (Info) and for a non-client mode (Signature).